The "Change firm address" command lives on the main window's right-click menu, but the web page fills the whole window. Right-clicking therefore shows only the page's own menu, so users cannot reach the command. The page's menu should offer the window's items too.

The page control fills MainForm, and a right-click there raises the browser's context menu instead of the form's ContextMenuStrip. The existing test hides this because it calls main.ContextMenuStrip.Items[0].PerformClick() directly, which works even though no user could open that menu. In MainForm I plan to handle ContextMenuRequested on the core web view and append one custom command per item in the form's ContextMenuStrip. Each command's CustomItemSelected handler calls the original item's PerformClick, so the logic stays in one place. If the form has no strip, the handler does nothing. Copying the menu item by item is the obvious alternative, but it would duplicate every handler.

The test should go through the menu the user actually sees: the WebView2's ContextMenuStrip, found as the single WebView2 among main's controls. I show that menu first so it behaves like a real right-click. I look up the item by its text "Change firm address" rather than by index, because its position among the other entries may differ. The test still checks that the item clears SavedFirm. I still need to check how the WebView2 control gets its ContextMenuStrip populated.